Several view-model commands store the result of an API POST in a temporary local variable and only use it on the next line to assign a property or call a method. This adds noise to already dense command bodies, most visibly in the supplier catalog's Activate. We want these spots simplified so the result is used directly, with identical behaviour: same requests, same updates, same messages.

In SupplierCatalogViewModel.Activate, the RunAsync lambda posts to the imports publish endpoint with a SupplierPublishRequest built from detail.Document.Revision, true and AcknowledgeDated. It stores the returned SupplierImportDetail in a local named a and passes it straight to Show. After that it awaits RefreshCore and sets State. The local has no other use, so I can pass the awaited PostAsync call directly to Show. The order stays the same: the post completes, Show runs, then the refresh, then the message. AcknowledgeDated is still read when the request object is built, so the comment about its value at confirmation time stays accurate. The same pattern appears in SettingsViewModel, where a suggestion is assigned to Simulation, and in SalesViewModel, where a result is assigned to PosPayment. The status check after that reads PosPayment, so inlining the call there changes nothing.

This is a readability change only. I keep the RunAsync wrapping as it is, so error handling does not change. There is no new logic to test. The existing tests for Activate, pricing suggestion and POS payment should keep passing, and probably still need a look to confirm they cover the Show, Simulation and PosPayment updates.